On a non-Windows host such as Mono on Linux, the check for whether a BSA path lies inside a folder fails or gives wrong answers, because the paths are written with "\". The check should work the same on every host, so that BSA handling and its tests behave the same everywhere.

DentroDaPasta calls IO.Path.GetFullPath on both the folder and the candidate path, adds a trailing DirectorySeparatorChar to the base if it lacks one, and then does a case-insensitive StartsWith. The program builds these paths with "\". On a host where the separator is "/", "\" is an ordinary character in a name. GetFullPath then treats the whole string as one relative name and puts the working directory in front of it. The base gets a "/" added after its trailing "\". The containment result then comes from mangled strings, not from the real folder layout. The new tests run there, and they write paths like pasta & "jogo\".

The smallest fix is to turn "\" into IO.Path.DirectorySeparatorChar in both arguments before GetFullPath. On Windows that is a no-op, so nothing changes there. I keep the existing Try/Catch that returns False. A test should check that a file in a subfolder of the game folder counts as inside and a sibling folder does not, and it should use "\" paths on a "/" host. The other places that build paths with "\" probably need the same look.